On a fresh installation, the first start finds none of the three settings files the tool requires. It shows the operating-environment message and exits. A first start should put the shipped default settings in place and run normally. Settings that already exist must be kept.

In OnStartup, the first instance checks that all three settings files exist: user management, user data and auto mode. If any is missing, it shows the operating-environment message on interactive launches and exits before any window is created. Nothing puts those files in place, so a clean machine can never get past that check. ConfigFileIo.InstallDefaultSettingsFiles already copies each missing shipped file into the user settings folder and skips existing ones, so I call it in the first-instance branch just before the check. I don't call it in the second-instance branch, which should not touch files.

A copy can fail on a read-only folder or a locked file, and that must not crash startup. I catch IOException and UnauthorizedAccessException per file and log them. The existing check then reports the missing file as before. While here, I move the mutex name into a SingleInstance helper so tests can refer to it.

Tests should pin down three things. Installed files load with the expected defaults. Saving them back unchanged leaves them byte-identical. Changed settings survive a later install call.